The stopwatch builds every path to its own files (extra.ini, settings.dat, the Skin, Alarms and Lang folders, and the alarm .wav passed to PlaySound) from the assembly's CodeBase. When the form runs under the desktop .NET runtime, for example inside a test host, CodeBase is a file: URI, not a disk path. Settings, skins, languages and alarms then quietly fail to load or save. These files should always be found in the folder that holds the executable, on any runtime, so the form behaves the same on the phone and when driven from automated tests.

Right now each file lookup in this form does the same thing. It takes `Assembly.GetExecutingAssembly().GetName().CodeBase`, calls `Path.GetDirectoryName` on it, and appends a hard-coded backslash segment such as "\\extra.ini", "\\settings.dat", "\\Skin\\", "\\Alarms" or "\\Lang\\". On the device CodeBase is probably a plain path, so this has worked. On the desktop runtime CodeBase is a URI string. Taking the directory of that string yields something that is not a real folder, and characters like spaces may come back escaped. Most of these calls sit inside try blocks, so the failure stays hidden. The extra.ini reader drops into its catch and resets `TempoVibrazione` and both scroll timer intervals to 30. The language and alarm lists come out empty, and settings are never saved.

The cause is reading CodeBase at all. `Assembly.Location` already gives the on-disk path of the loaded file, so taking its directory gives the folder I want with no URI handling. I could instead strip the "file:" prefix from CodeBase or run it through `Uri.LocalPath`, but that keeps a string-munging step at every call site and would still have to cope with both forms. Location is simpler.

While touching every one of these lines, I'm also replacing the backslash concatenation with `Path.Combine` and `Path.DirectorySeparatorChar`. That way the expected path can be built the same way in a test and compared exactly. The language file and the alarm .wav each need three parts: the base folder, then "Lang" or "Alarms", then the file name plus its extension. I'll use the three-argument overload of `Path.Combine`. I need to check that the project's target framework provides that overload.

The skin loader is the edge case. `TempPercorso` is built as a folder prefix, and file names are later appended to it by plain concatenation. So it must keep its trailing separator after "Skin", and again after the "Hi" or "Low" subfolder picked from `CurrentAutoScaleDimensions.Height == 192`. I'll keep the string-prefix shape and append `Path.DirectorySeparatorChar`, rather than rewrite each later concatenation. One more caveat: Location can be empty for an assembly loaded from a byte array. This app runs from its own exe, so that case shouldn't arise.

The vibration helper is being renamed to `Vibrate`, so every call here has to follow. That covers `TempoVibrazione` in the extra.ini parse and in the catch fallback, and each `PlaySync(this.VibrazioneSuPressione)` in the button, bottom bar and timer handlers. The class itself lives in another file, and I still need to confirm it exposes the same static members under the new name. Nothing else about when the form vibrates changes.

For tests, the important thing is that the paths resolve to the assembly's directory exactly. A harness can use that directory as its base folder. It can delete settings.dat and extra.ini there before each test, and it should run tests one at a time, since the form writes settings.dat beside the exe. A timer test should let an alarm fire and check that PlaySound received `Path.Combine` of that folder, "Alarms" and the chosen name plus ".wav". It should also check that PlaySound got the looping flags the form already passes. Settings tests should check that the alarm list cycles through the .wav files in Alarms and that choosing a language loads the matching .lng file. The info panel should show the default skin's and language's credits, which proves Skin and Lang were found. A round trip of settings.dat and parsing of a written extra.ini would pin down the remaining two paths.